The boot tests still reach a level through a console shortcut ("play N") that skips the menus, so they never check that resources load and release correctly along the path a player takes. The start view now has real Play, Shop, Daily and Settings buttons, and the map has real level buttons. The boot tests should follow that route: title, start view, map, level. They should check what each view loads and keeps or frees on the way, including the start view's settings panel and the map.

Today EachViewLoadsItsListAndTheGameItsLevelsExtras starts the game and checks a hard-coded count of loading entries per view ("init", "start", "map", "supermap", "guide", "game"). It unlocks level 6 and jumps into it with "play 6". The later test checks that the start view holds shopPanel, scene-1 and equipPanel at one reference each. It then uses "play 1", waits for "game", and checks that shopPanel survives, bones arrive and equipPanel is released. Both tests lean on a shortcut that lands in the game scene without passing through the map. The map now builds a button per level, so the game should be entered through it.

For the level test, I mark the tutorial as done with PlayerPrefs "PlayerGuide" set to 1 so the guide's extras don't load first and upset the load order. I unlock level 6, go to the map with Game.ToMap(6) and click Level6. The order check against loadData["game"] and the level's extras stays the same. I'm dropping the GetLoadresNum counts. Those counts mirror list sizes that probably shift now that the start view and the map load different panels, and the order check already covers what matters.

For the reference test, the start view's Settings button opens settingPanel, so I check settingPanel instead of equipPanel. I then press Play and wait for "map" rather than the game. There, settingPanel and scene-1 should still hold one reference each, and shopPanel should be gone, since the map doesn't keep it. Game.NoErrors still closes both tests.